The project form test only proves the server accepts a save. It never checks that the page's own script posts the form and tells the user whether the save worked. A page whose save button silently does nothing would still pass. The test should cover what the user actually sees.

Right now the test loads the project form with PageForm and checks that the select lists for PropertyType and ProjectOrigin carry the expected options. It then fills the fields and submits them directly, asserting a response starting with {"code":100,. That exercises the server handler, but the page itself saves through inline script, and nothing pins that script down. If someone breaks the fetch or the message handling, the test stays green while the page stops working for users.

I'll add a PageForm.Script assertion against project.Html with a regex. It requires a fetch to saveForm.action using POST with a URLSearchParams(new FormData(saveForm)) body. Somewhere later it must show alert(r.code == 100 ? '保存成功' : r.message. The gap between the two is [\s\S]* so line breaks between them don't matter. The failure branch must read r.message here; the sibling GdReporting test checks for r.msg, so each page keeps its own field name. I'm assuming Script fails when the pattern is missing, and that still needs a look. I'm not matching the whole script, only the save path and the user message, so small layout edits won't break the test.